The return sequence in this routine sets the CPSR Thumb bit from bit 0 of R14, not from the address it actually returns through. When R14 has changed during the body, the caller resumes in the wrong ARM/Thumb state. The state should follow the real return address.

At L11 the routine rebuilds CPSR. It clears bit 5 and ORs in bit 0 of ctx.R14, with the 0xFF mask limiting the write to the control byte. The real return target is target0, the value that feeds IndirectJump when it leaves the routine's range. R14 is saved into lr0 just before that jump, but R14 is not the popped PC. Any call inside the body can leave R14 holding an address of the other parity. So the T bit can disagree with where execution really continues. I will take bit 0 from target0 instead. That mirrors hardware interworking on a pop into PC, and it matches the same fix in the sibling routines, which now use their popped value (poppedPc, returnAddress, dest186 and others).

Some of those siblings had to move the declaration out of a loop so the value stays in scope at the return label. I need to check that target0 is visible at L11 on every path that reaches it, including the direct fall-through. The comment also changes so it speaks of the return address instead of R14. A test should return through an odd address while R14 is even, and the reverse. It should then check that CPSR bit 5 follows the address and that the other control bits are unchanged.